In a screen test, the check that exactly one "Option_black(Clone)=" entry is present filters with LINQ Where and then calls Assert.Single. This likely draws an xUnit analyzer warning, and a failure message does not show which predicate failed. The assertion should keep the same meaning, stated directly.

The test splits the rendered `screen` string on spaces. It keeps the parts that start with "Option_black(Clone)=" using `Where`, then passes the filtered sequence to `Assert.Single`. That works, but xUnit has an `Assert.Single` overload that takes the collection and a predicate. The analyzer probably flags the `Where` pattern, and with the overload a failure can report the predicate match count against the original collection instead of an anonymous filtered sequence.

I'll use the predicate overload and keep the same split and the same `StartsWith` condition, so the meaning stays the same: exactly one matching part. The other assertions in this test, the config file lines and the `Contains` check, stay as they are. Other tests in the project may use the same `Where`-then-`Single` pattern and still need a look. No new test is needed, since this only rephrases an existing assertion.